When a game action listener unsubscribes itself while an action is being dispatched, the listener that comes right after it in the list never runs. For example, the quest tutorial needs to remove its think listeners during cleanup, and doing so can make other subscribers silently miss the same event. Every listener that was registered when an action fires should be invoked exactly once for that dispatch, whatever listeners do to the subscription lists during their own callbacks.

Right now TriggerAction walks anyActionListeners and then listeners[type] directly by index, and it re-reads Count on every pass. If a callback removes itself, every later entry shifts down by one. The index then advances past the neighbour, so that listener is skipped. An existing comment even notes that a listener added during dispatch gets invoked in the same call. The second dispatch method, the one that returns early for Type.none, has the same loops, so both need the fix. This matters now because QuestTutorial is about to remove its hideThink and showThink listeners alongside the taskLaunched and taskFinished ones inside its deferred cleanup. Any removal that runs during a dispatch would trip this bug.

I'll take a snapshot of each list into a new List before iterating. I considered iterating backwards or tracking removals during dispatch. A snapshot is simpler, and it also gives clean semantics: only listeners present at dispatch start are invoked. That changes the old behaviour, where listeners added mid-dispatch also ran, so the outdated comment goes away. A listener removed mid-dispatch by someone else will still be called once from the snapshot. The existing null checks stay. The copy allocates on every trigger, which seems acceptable. A test should have a listener remove itself and assert the next one still runs, and assert that a listener added during dispatch is not called until the next trigger.